When a database name is already used by a different file, the error raised is confusing. The DatabaseNameInUse error carries no message, and the FileNameInUse error wrongly says the database name is in use. Neither error says which other file holds the name. Each error should carry a message that fits its own condition, and the exception should name the conflicting file so users can resolve the clash.

ReportStateError takes an inUseFileName argument, but it never uses it. The doc comment says so, and it also says DatabaseNameInUse leaves the message null. The messages are swapped as well. The DatabaseNameInUseFormat text, built with DatabaseName, is attached to the FileNameInUse branch, which runs when DoesFileClash or IsFileNameUsedElsewhere is set. The caller that detects a database name used by a different file passes FileSystemFileName, which is our own file and not the other one. That caller already has serverDb, and serverDb.Item2 is probably the file the server holds under that name, so I will pass that instead.

In ReportStateError, the DatabaseNameInUse branch gets the DatabaseNameInUseFormat message, and the file-clash branch gets Resources.FileNameInUseFormat. That resource is used as a plain string without formatting, so I need to check that it exists and has no placeholders. The thrown DataBuilderDatabaseException also gets inUseFileName, so I must confirm it has an InUseFileName property. Other callers of ReportStateError may pass FileSystemFileName or something else, so their argument should be checked too. Tests should pin down three things: the DatabaseNameInUse message names the database, the FileNameInUse message is the file-name text, and InUseFileName is the other file's name, not ours.